The buy/use hint popup crashes when the quantity box holds text that is not a whole number, for example when it is empty, has non-digits, or is too large. Pressing buy, plus or minus then throws an exception instead of acting. These buttons should handle such text without throwing. After buying or using, the popup should close the same way its own close action does.

Three handlers in BuyHint read Input_Num's text with int.Parse: BuyPropRequest when buying (mId == 0), the increment handler that caps at 9999, and NumPrune. Any text that is not an int, including an empty field or a value beyond int range, throws, so the button does nothing useful. I'll switch all three to int.TryParse, which leaves 0 when parsing fails. For buying, that sends quantity 0 to GameBackend.OnBuyItemsRequest rather than crashing. I'm not rejecting it on the client here, so the backend's handling of 0 still needs a look. For increment, 0 becomes 1. For NumPrune, 0 fails the num > 1 check, so the rest of that method decides what it ends up as.

BuyPropRequest also hides itself with gameObject.SetActive(false) instead of using OnClose. That skips whatever OnClose does beyond hiding, so I'll call OnClose. The use path with mUseItemId and quantity 1 stays as it is. A test should check three things: an empty field on buy sends 0 without an exception, increment from empty gives 1 and 9999 stays 9999, and the popup closes through OnClose.